Several database calls fail when they run. Attaching a document to a record, changing the data of received material, and receiving material into a warehouse all pass their record ids to integer and bigint parameters of the stored functions as strings. Attaching a document also fails when its optional second id is empty. The same problem appears in other places in the application, such as invoices, work orders, user settings and file handling. Ids should reach these functions as real numbers, and missing optional values should be sent as database NULL, so that these operations work again.

In this file, three methods build Npgsql commands that call stored functions: datoteke.zakaci_dokument, narudzbe.promijeni_podatke_zaprimljenog_materijala and narudzbe.zaprimi_materijal_na_skladiste. Each id parameter is declared with an explicit NpgsqlDbType of Bigint or Integer. But the values for pk, nar, stavka, iddob, idmat and id_skladiste are strings taken from the UI or from arrays such as pkzaspajanje. The code has been relying on the driver to turn a string into an int4 or int8 when it writes the parameter. The Npgsql version in use probably no longer does that, so these calls fail at execution time instead of reaching the function.

There is a second problem with id2 in the document-attach call. id2 is probably a nullable int. When it has no value, a plain null ends up in Value, and the driver probably rejects that rather than treating it as SQL NULL. The driver only understands DBNull.Value as an explicit NULL, so I coalesce to DBNull.Value with the object cast that the ?? operator needs. The other files have the same pattern for nullable date-picker values such as dtpDatum.Value, and I handle them the same way.

I convert each value at the point where it is assigned, with long.Parse for Bigint and int.Parse for Integer. I match the parse to the declared NpgsqlDbType so the CLR type agrees with what the driver expects. I could change the parameter types to Varchar and let PostgreSQL cast, but the functions take integer arguments, so overload resolution and type safety would suffer. I could use Convert.ToInt32, but it quietly turns a null into 0. That would send a wrong id to the function instead of failing loudly. The cleaner long-term fix is to change the method signatures so callers pass numbers. That touches every caller, though, and the goal here is to get the calls working.

Edge cases follow from this choice. int.Parse and long.Parse throw on an empty or non-numeric string. Before, a bad value also failed, just later and inside the driver, so the failure mode is similar. Still, I need to check whether any caller can pass an empty string for nar, stavka, iddob, idmat, id_skladiste or pkzaspajanje[0]. Where empty legitimately means "none", the value should map to DBNull the way the x and y size limits do in the image-file code, not be parsed. I also need to check that none of these ids can exceed int range where I use int.Parse, because an id that large would throw an overflow exception. Leading and trailing whitespace is tolerated by the parse, so values read from text boxes should be fine.

The same fix has to go everywhere a string or a nullable value feeds a typed numeric or date parameter. That covers the invoice save and close, user settings, file upload and loid update, file info lookups, and the work-order create and cancel paths. Some of those assign values inside if/else branches that already send DBNull for empty input, and those branches stay as they are. Other call sites not covered here probably follow the same pattern and still need a search for NpgsqlDbType.Integer and Bigint assignments.

A test should build each command and check that the parameter values are of type int or long, not string. It should check that a null id2 becomes DBNull.Value and that a non-null id2 passes through unchanged. Against a test database, it should run the document-attach and material-receive functions end to end. It should also pin down that a non-numeric id fails with a clear exception before the query is sent.